The region-name lookup walks the native AvailableRegions array with manual pointer arithmetic. It reads the length and offsets the raw data by hand. This is fragile and hard to read. The lookup should iterate the regions through the typed array wrapper and still return true or false by name.

Right now the handler reads the AvailableRegions pointer from self and throws InvalidOperationException if it is zero. It then loops from zero to NativeHost.ArrayLength(regions). Each element is fetched by casting regions plus NativeHost.ArrayData to an IntPtr pointer and indexing it. For each element it reads the "Name" field and compares that string with the requested name. That open-coded layout math duplicates what the interop array wrapper already does. It is an easy place to get the header offset or element size wrong. I'll wrap the pointer in an Il2CppReferenceArray of IRegionInfo, foreach over it, and pass each element's Pointer to Get<IntPtr>(…, "Name").

The zero check stays ahead of the wrapper, so a missing list still throws before any wrapping happens. The wrapper probably handles null entries by yielding null. If it does, region.Pointer would fault, just as reading a null element did before, so it is worth a quick look. IRegionInfo needs to resolve as the wrapped element type. A test should cover three cases: a present name returns true, an absent name returns false, and an unloaded region list still throws.